When a caller renders a model scene without choosing an environment, or asks for a Custom environment with no usable path, the lighting falls back to the plain Studio preset. The default and fallback lighting should be the StudioSoft preset everywhere, so that an unspecified or failed environment gives the same soft studio look as the other fallback paths in the renderer.

Both EnsureRendered overloads on SkiaModelScene default their environment parameter to ModelEnvironment.Studio. The longer overload also normalizes its input before the cache comparison: when there is no usable custom environment it clears customEnvironment, and if the environment was Custom it replaces it with Studio. Meanwhile ResolveEnvironmentMap and the custom-map loader are moving their own fallback from Neutral to StudioSoft. If I leave Studio here, an omitted argument and a degraded Custom request would light differently from an out-of-range index or a failed custom path. That is the inconsistency I want to remove.

I could have leaned on ResolveEnvironmentMap alone, since it already maps Custom to the fallback index. But normalizing at the entry point keeps the cache key in line with the map that is actually used, so a degraded request reuses the StudioSoft frame instead of caching a separate Studio-keyed one. So I change both parameter defaults and the Custom replacement together. A test should render once with no environment argument and once with Custom and a null path. It should check that both resolve to StudioSoft, and that the second hits the cached frame from the first.